The partial module FormDataLoader no longer matches the main form. Its parts refer to the main form by older names: one part uses `meltalio`, others use `zeefaktur`. Several members they touch also carry outdated names, including the database connection settings, the loading flag and some of the text-box controls. The form is now `ContractForm`, with renamed connection properties and controls. The invoice/master-data loader and the list loader should read and write the same fields, lists and navigator pages as before, so that the master-data screen and the contract lists load correctly again.

This part of FormDataLoader has two public entry points. LoadInvoiceForm builds a SqlConnectionStringBuilder from the form's server, database, user and password values. It reads the `firma` and `konten` tables into dozens of Krypton text boxes and, when `aktiveskonto = 1`, reads the linked `kunden` row. It then fills the invoice text boxes from a select on `geldabbuchen` cases 1 to 11, calls LoadCustomerGrid, and hides the four `sd...speichernbutton` buttons. LoadFormLists resolves the current user, fills `zuordnungsBox` from `buchungen`, sets the sort button images from `filteraktbuch`, sets the filter button state, and fills the article-group, term and year combos. Every access goes through the default form instance named `meltalio`.

The problem is naming, not logic. The form is now `ContractForm`, and its connection members are `ServerName`, `DatabaseName`, `UserName` and `Password`, not `DatabaseServer`, `DatabaseUser` and `DatabasePassword`. The flag that used to be `ladeprozedur` is now `AutoRefresh`. The rich text boxes formerly named `rglsrbtextobenrtb`, `rglsrbtextuntenrtb`, `rglsrbbanktextobenrtb` and `rglsrbbanktextuntenrtb` are now `ListRbTopRichBox`, `ListRbBottomRichBox`, `TopNoteTextBox` and `BottomNoteTextBox`. The sibling parts of the same partial module still point at `zeefaktur`, so they need the same retargeting, or the module as a whole stays broken.

I retarget every reference to `ContractForm` and keep the statements exactly as they are. I considered passing the form in as a parameter, or caching it in a module-level field, but every other part of FormDataLoader uses the default-instance style. Changing only this file would leave the module inconsistent and would widen the change beyond what it needs. The SQL text, column names, the `Select Case` mapping of `geldabbuchen` values to boxes, the 2000 to 2100 year loop, and the order of open, read and close all stay the same. That includes the string-concatenated `idkunden` query, which I leave as is.

One mapping needs care. The filter-state assignments in LoadFormLists formerly set `filterboolean`, and on the renamed form I point them at `AutoRefresh`, the same member that LoadInvoiceForm toggles around its reads. The other part's `fkf` reset also goes to `AutoRefresh`. Whether the form still keeps a separate filter flag, and how this sharing interacts with the loading guard and with the filter button handlers, probably needs a look before I consider this finished. The `FilterUserName` helper will read `ContractForm.filteruser` and still trim a trailing apostrophe. `aktiveskonto`, `sortaktuser`, `filteraktbuch` and the navigator/page pairs keep their names, so only their qualifier changes.

Beyond this file, the other FormDataLoader parts that build connection strings, normalise the text boxes with RemoveAmpersands, or assemble the `insertquery` and `sql` strings all move from `zeefaktur` to `ContractForm` in the same way. I also need to check that no leftover reference to `meltalio` or `zeefaktur` remains anywhere in the project. The designer file for `ContractForm` must actually declare every control referenced here, including `stammdatenpanel`, `KryptonPage14`, `KryptonPage49` and `kdstammdatenpage`.

A build is the first check, because any missed rename fails at compile time. Beyond that, a test against a seeded database should confirm a few things. After LoadInvoiceForm, the company fields, bank fields and the eleven text slots show the stored values, and the customer labels fill in only when `aktiveskonto = 1`. `AutoRefresh` ends true after a successful load. After LoadFormLists, `filteraktbuch` values 1 to 3 select the matching sort images, and the year combo holds 2000 through 2100.